The accertamenti code that builds letters from their templates still reaches the database helper by the bare name `DB`. The data-access helper is now consolidated and reached as `Dichiarazioni.DB`: other classes such as Tributo and the exemption report are being moved onto it in the same effort. Inside the `Model.Moduli.Accertamenti` namespace, the bare name probably no longer points where it should. I want these routines to keep reading the assessment, the letter template and the office details through the same shared helper as the rest of the program, with no change in what they produce.

The accertamenti module talks to the database in three places. `SostituisciSegnaposto` creates a `DatiEnte` with `DB` and reads office details from the first row it returns. Two routines, one taking `idaccertamento` and one taking `idAccertamento`, build the same SELECT over `accertamenti` left-joined to `accertamenti_motivazioni`. They format the dates through `DB.fDateR` under the aliases `FDataNascita` and `FDataLettera`, and filter on the id with `DB.fNum`. They run the query with `DB.ExecQry`, then look up the template in `accertamenti_motivazioni_modelli` by motivation and reference year. All of these use the unqualified name `DB`.

The helper is being consolidated, and the callers that change with this file show it. Tributo goes from `GALLAREX.DB` to `Dichiarazioni.DB`. The exemption report goes from bare `fDateR`, `fStr`, `fNum`, `ExecQry` and `GetNewConnection` to `DB.`-prefixed calls. The new Funzione class opens its connection through `DB.GetNewConnection`. Code inside `Model.Moduli.Accertamenti` is nested deeply enough that a bare `DB` probably resolves against the wrong thing, or fails to bind at all. That is why this file needs the fully qualified `Dichiarazioni.DB`, while top-level classes like the report get by with plain `DB.`.

I could add an `Imports` alias at the top of the file instead. That would keep the lines short, but it would hide which helper is meant. It could also collide again with any `DB` that is visible inside the namespace. Spelling out `Dichiarazioni.DB` at each call matches what Tributo now does, and leaves no room for lookup surprises. Renaming or wrapping the helper is out of scope. This is a pure rebinding: the SQL text, the aliases `SostituisciSegnaposto` depends on, and the `ExecQry` arguments (`Nothing, Nothing` for connection and transaction) all stay as they are.

Because nothing but the qualifier changes, the existing failure modes stay the same. An unknown id still leaves `tblAcc` empty, so `Rows(0)` throws. A record without motivation or year still finds no template and raises "Impossibile trovare un modello per l'anno e la motivazione corrente ". A missing configuration row still makes `DatiEnte`'s first row unavailable. I need to make sure `Dichiarazioni.DB.fDateR` and `fNum` produce the same SQL fragments the old `DB` did. If the consolidated module had slightly different formatting, the aliased date columns or the numeric filter would quietly change.

Beyond the three routines, I should sweep the rest of this file for any remaining bare `DB`, `fStr` or `ExecQry` calls that the compiler might still bind ambiguously. The same goes for other files in `Model.Moduli`. I also still need to look at whether `DatiEnte` itself expects the helper type that `Dichiarazioni.DB` exposes, since it is passed in as the first constructor argument.

A test should build a letter for a known assessment and compare the filled text with what it was before. It should check that `FDataNascita` and `FDataLettera` are replaced with correctly formatted dates, and that the template picked matches the record's motivation and year. One more case should confirm that an assessment with no matching template still raises the same exception message. That pins down that the rebinding kept both the data and the error path intact.